On Desk 1, picking a person who has no SD1 row must still show that person. A single click or a double click on the row should leave their first name in the form and bring up no dialogs or errors. Right now nothing covers this, so a regression would go unnoticed.

The only change I am making is a test. It lists Desk 1 on FormSelection1Details for 20 March 2021 and clicks column 3 of the first grid row through ClickCell. Then it checks that txtFirstName contains "ร้อยยี่สิบเอ็ด". That fixture person probably has no SD1 record. The danger is that code which loads SD1 data after a selection either throws or clears the form when no record exists. A double click goes down a different handler path, so I also call the protected OnCellDoubleClick on the inner DataGridView named "view", using reflection with DataGridViewCellEventArgs(3, 0). I use reflection rather than simulating a real double click because it reaches that handler directly.

After both actions the name must still be there, and the shared seen list must be empty. That list collects whatever ClickCell and Ui.Run report, such as message boxes or exceptions. If the test fails, the selection handler will need a look.